Reaching the sheet count for a level should trigger exactly one level-up. Today, any ice sheet broken during the short level-up slow motion triggers the slow motion and level-up logic again. The next-level progress slider also does not follow the sheet counter, even though the counter text beside it updates. The "+N" punch text and similar fading labels do not fade smoothly: they stay fully opaque for most of the fade, then vanish. I want one level-up per threshold, a slider that matches the counter, and labels that fade out visibly.

In the ice-sheet scoring branch, each broken sheet increments _numberOfIceSheetsToBreak. When the count is greater than or equal to _currentLevel, the code starts the slow motion and schedules NormalTimeAfter(0.1f). WaitForSeconds counts scaled time, so that pause lasts about half a second of real time. The level number and the counter only change when the coroutine resumes. Until then, every further sheet still satisfies the >= check, so the whole level-up block runs again and starts another NormalTimeAfter. Changing the check to equality fixes this. The counter only ever moves by one per call, so it cannot jump over _currentLevel. Sheets that arrive during the window push it past the level and simply do not match. I prefer this to adding a separate "levelling up" flag, because the counter already carries that state. I will also extend the comment to say that extra sheets count past the level without starting a second level-up.

Right after the check, NextLevelText shows the counter, but NextLevelSlider is never updated there. I will set its value to _numberOfIceSheetsToBreak in the same place so the two stay in step. The slider's maximum is probably set where the level is raised, and I still need to check that it is reset along with the counter.

The two text-reset helpers set alpha to 255 before starting the fade. Unity color channels are floats where 1 means opaque, so display clamps the value. A fade that starts from 255 spends almost its whole duration above 1 and then drops off at the end. Setting alpha to 1 makes the fade visible from the start.

A test should break sheets up to the level and then a few more during the slow motion, and confirm that only one NormalTimeAfter runs and the level rises once. It should also check that the slider value matches the counter text, and that the text alpha starts at 1.